When a request fails and the server's error reply leaves out a "gold" field, several error handlers overwrite the player's local gold with 0. For example, trying to sell equipment the player does not own returns an error with no gold in it, and the player's balance drops to zero on screen. Error replies that carry no gold should leave the local gold as it was. Error replies that do carry gold should still apply it.

Several error handlers refresh user data from the error reply. Where "gold" is missing, they fall back to 0. In SellEquipmentResponse.error, gold is read with OptionallyGetValue using 0L as the default. Another handler does the same with a default of 0. A third converts response.TryGetValue("gold") with Convert.ToInt64, and a null there probably also becomes 0. One handler already avoids the problem: it assigns Gold only when TryGetValue finds the key, and its comment contrasts that with the SetGold-based handlers.

The least invasive fix is to keep each handler's shape and change only the fallback to the current UserData.Gold. For the Convert.ToInt64 path I coalesce to the current gold. In the generated SetGold chain, the SetGold step is skipped when the key is null and the current UserData is passed through instead. I prefer this over wrapping every handler in a TryGetValue branch like the clean one, because that would restructure fluent chains that also merge items, equipment and character forms, and those merges must still run. A reply that does contain gold, including an explicit 0, still overwrites. The comments that describe writing 0 need to be updated to match.

The test logs in with a 500-gold gift and takes it, so local gold is 500. It then forces error replies and sells a nonexistent equipment id, "99". It checks that the listener gets OnSellEquipmentFailed with E1305 and that gold is still 500. To do this, the test Calls class has to implement SellEquipmentListener.IEventListener, including the failure callback that receives the response.